The StaffMeetingSuggestionReference wrapper and its sibling reference classes no longer build against the current dependencies. The input types are now in the VALMEBEX.Input namespace instead of FM.Input, and the native-invoke helper's exception slot no longer accepts the form these wrappers pass it. Until this is fixed, every staff-meeting suggestion reference fails to compile, and nothing that reads their identifiers, properties or shared instance can run. The wrappers should build again and keep behaving exactly as before: the same native calls, the same results, and native exceptions still rethrown as managed ones.

Every member of StaffMeetingSuggestionReference does the same thing. It declares a native-int slot initialised with default, calls IL2CPP.il2cpp_runtime_invoke with a method-info pointer, an instance pointer (IntPtr.Zero for statics), an argument array or null, and that slot by ref. It then passes the slot to Il2CppException.RaiseExceptionIfNecessary. Getters that return a value unbox the result and copy it out as a ReferenceID or an int. GetInstance returns null for a zero pointer and otherwise wraps the pointer through the object pool. The constructor allocates with il2cpp_object_new and then runs the native .ctor the same way. The file also imports FM.Input.

The build breaks in two places. The input namespace the file depends on is now VALMEBEX.Input, so the FM.Input import no longer resolves. The other break is at the runtime-invoke helper. Its last parameter is probably declared out now rather than ref, and C# rejects a ref argument for an out parameter. This probably affects every call site in the file: the static Identifier getter, the virtual ID getter, GetProperties, GetPropertiesInternal, GetPropertyCountInternal, GetInstance and the constructor.

The smallest faithful fix is to change the import and switch each exception argument from ref to out. Nothing else in a call changes: the method pointers, the virtual lookup through il2cpp_object_get_virtual_method, and the stackalloc argument array all stay. I could instead write a local wrapper that takes ref and forwards to the helper, which would leave the call sites untouched. But that adds a layer that hides the real signature, and the sibling reference classes in the same family need the identical edit anyway. Matching the helper directly keeps every one of these files uniform.

The edge cases are about the exception slot. With out, the helper has to assign the slot itself, so the default initialisation becomes redundant. I'll leave it in, because it is harmless and one of the sibling files has a comment saying the slot must start at zero. The order has to stay the same: RaiseExceptionIfNecessary runs before any unboxing, because a result cannot be trusted once the native call has thrown. The void methods store the return in an unused local. That can stay.

The same edits are needed in the other reference classes. StaffMeetingSuggestionSubjectReference and the classes in the FM.UI namespace use the same invoke pattern, and StaffMeetingSuggestionSubjectReference and one of the FM.UI classes use the same FM.Input import. I'll do them together so nothing still passes the slot by ref or imports the old namespace. I still need to check whether anything in these files actually uses a type from the input namespace. If nothing does, the import is only there to resolve, and it could go, but keeping it matches the other files. I'll also search for any remaining il2cpp_runtime_invoke call sites outside this family.

The first test is that the project compiles cleanly. At runtime a test should check four things. The static Identifier and the virtual ID getters should return the expected ReferenceID. GetPropertyCountInternal should return the same count as before. GetInstance should return null when no shared instance exists and a pooled wrapper when one does. A native method that throws should still come back as a managed exception, which proves the out slot is filled and checked. It would also help to confirm that GetProperties still fills the caller's list.